Particles in the Unity port draw at the wrong place when their emitter specifies an offset, because the offset is ignored. Tilemap-animated particles also show an extra, invalid frame before they wrap back to the first one. Both make effects look wrong on screen.

In PhantomUnityParticle's update, the draw rect is built from position only, centred by subtracting half of width and height. The particle carries an offset, but it never reaches posRect, so particles that should sit away from their origin render on top of it. The cleanest fix is to add offset.x and offset.y where the rect is built, leaving position itself untouched. That way nothing else that reads position is affected. The tilemap animation advances tilemapCurrentFrame and resets it only when the frame is greater than tilemapFrameCount. Frames run from 0 to count minus 1, so frame index tilemapFrameCount gets shown once per cycle. The wrap test has to be greater-than-or-equal.

Alongside this, the renderer's DrawTexturedQuadsFromArray now takes an explicit quad count instead of deriving it from the array length. Callers that reuse a larger buffer can pass how many quads are actually filled. I probably need to update every caller to pass that count. A test should check that with a frame count of N, the frames seen cycle 0 through N-1 and never reach N. It should also check that a nonzero offset shifts the drawn rect by exactly that amount.